Several integer values in the Utils helpers are turned into strings and parsed back to int for no reason. This happens to the seconds remainder in the time formatting and to the random indexes drawn for the name pool and the player shuffle. It is noisy, slows hot paths and hides intent. The code should read plainly while producing exactly the same results.

Three places in Utils take something that is already an int and round-trip it through ToString and System.Int32.Parse. The first is the seconds value in the time-splitting code, where it happens after second % 60. The second is the index from Random.Range(0, _nameList.Count) in the name picker. The third is the index from Random.Range(0, i) in the shuffle loop. Random.Range with integer bounds already returns an int and excludes the upper bound. The modulo of an int is an int too, so each parse gives back the same value. The only extra effects are a string allocation and culture-dependent formatting that is never needed. I'll assign the values directly.

Behaviour must not move. The minute computation, the `time -= second` line and its oddity, the failure on an empty name pool, and the shuffle's copy of the list all stay as they are. Other classes are getting the same treatment of redundant casts. I'll leave them to their own edits. A test should pin down that timeToString output for sample inputs and the range of drawn indexes are unchanged.